The garage screen code is hard to read and review. The bike selection and upgrade handlers use throwaway local names like `a`, `c` and `aa` for the page index, bike name and price. They copy the selected bike id into a second variable that adds nothing. They also repeat a redundant float cast in every upgrade cost calculation. I want these handlers to read clearly: names that say what they hold, no needless aliases and no noise casts. Nothing the player sees or pays may change, including shown costs, names, prices, saved levels and the bike passed to races.

Every handler in the garage manager starts the same way. It reads `ssrScript._currentPage` into a local called `a`, and Next and Previous first step and clamp it. It then indexes `allCycles` with that value, and some handlers also index `cycleNames` or `cyclePrices` with it. The names are opaque. `a` is a page index, and `c` is a display name in three places and a bike id in another, in the race start branches. `aa` is the parsed purchase price. In the setup code, the page handlers, the part upgrade and the upgrade-all path, `selCycle` is also copied into `cycleid` before any lookup in `DataManager.control.cycles`. Every cost line is written as `((float)costBase * costPercentage / 100) * 1000`.

The problem is readability, not behaviour. A reader has to track which one-letter local means what. The `cycleid` alias makes it look as if two different ids are in play. The cast suggests the arithmetic would go wrong without it. It would not, because `costPercentage` is a float (`costFactor` times an int level or times 2). As long as `costBase` is not a double or decimal, multiplying it by a float already gives a float, so the division by 100 and the scaling by 1000 come out the same without the cast.

I will rename `a` to `page` everywhere. In the race start branches, `c` becomes `selCycle`, which matches what the other handlers already call the bike id. In Next and Previous, `aa` becomes `buyPrice`, the same name `OnNewCyclePurchase` already uses. Where `c` only fed `neonCycleName.text`, I assign `cycleNames[page]` directly. I drop `cycleid` and index `cycles[selCycle]` directly, including the writes in `UpgreadCyclePart` and the upgrade-all loop. I also strip the cast from every cost expression.

The code invites a bigger step. The four per-part blocks in the setup code, in Next and in Previous are nearly identical, and the locked-bike block repeats in each place. Pulling these into a helper is tempting. I am keeping this change to naming and noise so that it can be checked line by line against the old behaviour. A structural merge is better done as its own step, once this is easy to read.

I need to check scoping. The SP and MP branches each declare their own `page` and `selCycle` inside separate blocks, so they do not clash. I am also replacing `c` with `selCycle` in those blocks, so the name must not already be declared in an enclosing scope of those branches. Fields with the same names would only be shadowed, but a quick look for any class member named `page` or `selCycle` is still worth doing to avoid confusion. The clamp conditions in Next and Previous, the order of the coin check and the cap check, and the exact PlayerPrefs keys and values all stay untouched.

A test should pin down that the shown and charged costs are identical before and after. The comments give reference points: level 3 gives 6800, and a locked bike shows 3400 per part. It should also check that `neonCycleName` and `sellPriceTag` show the right name and price after Next and Previous. It should check that "playerChoosedCycle" receives the selected bike id for both SP and MP. It should check that upgrading a part writes the new level into `cycles` for the current bike, and that upgrade-all sets all four parts to 20.